The attack panel's method for the confirm button is called SetConfirmVisable. The name is misspelled, and it says the button is shown or hidden, when the button is really enabled or disabled. Callers in every game mode read it wrong. It needs a name that says what it does.

CAttackPanel.SetConfirmVisable(bool isEnabled) only sets mpConfirm.disabled = !isEnabled. It never shows or hides anything. The parameter is already called isEnabled, so only the method name is wrong, and "Visable" is a typo as well. Each game mode checks FactionCash against the attack cost when opening the panel, calls this method, then calls SetAttackCost. A reader of those calls would expect the button to vanish, not turn inactive. I want to keep the signature and body and only rename the method to SetConfirmButtonState, which matches the enable/disable behaviour. A split into Show and Hide methods would suggest behaviour that doesn't exist.

The call sites in CGameEvent, CGameMultiplayer, CGameStory, CGameSkirmish and CGameStoryTutorial have to move over together. Otherwise the build breaks. Something may also call the method by its string name, such as a UI binding or a message. I still need to search for that, because a rename won't catch it at compile time. A test should pin down that enough cash leaves the confirm button enabled. With less cash than the cost, the button should be disabled, and the cost should still be set on the panel either way.